Several native interop declarations and helpers use meaningless parameter and local names such as p0, a, b, f, g and h. This makes the IOHIDElementGetCookie bindings and the helpers around them hard to read and review. They should carry descriptive names, with behavior left unchanged.

The two IOHIDElementGetCookie declarations, IOHIDElementGetCookiePtr and IOHIDElementGetCookieUInt32, both name their only argument p0. A reader cannot tell from that name that it is the HID element reference, so I will rename it to element. The caller in HidElementValue.Attach already passes the element it gets from ElementRef, so the new name matches what callers supply. Renaming a P/Invoke parameter does not change marshaling. The EntryPoint, the calling convention and the return types stay as they are, so the bitness-dependent choice in GetElementCookie is unaffected.

I am making the same kind of rename in the nearby code. CFRelease and CFRetain get cf. Attach gets value and element. WriteByte, WriteCommitData and MotorLevels get meaningful names, and the Remap overloads and SetNegativeSignBit get range names. Each rename has to reach every use inside its body, or the code will not compile. A build should catch any name that was missed. Existing tests of cookie lookup and remapping should pass unchanged, because no logic changes.